When the Modbus connection drops, OnDisconnected fires on the background worker thread, so UI handlers touching controls break. The worker thread also keeps the process alive at exit. Disconnect notifications should reach the caller's chosen thread, and the worker shouldn't block shutdown.

Right now, when the worker loop sees the connection is lost, it calls DoConnectionLost and then Disconnect. Disconnect raises OnDisconnected directly, which puts the handler on the worker thread. The class already has InvokeThrough, so a caller can supply a synchronizing invoker, but Disconnect ignores it for this event. I will route OnDisconnected through InvokeThrough.Invoke(OnDisconnected, this) when it is set and keep the direct call when it is null. That way callers with no invoker see the same behavior as today. I am not adding a new hook. The sibling class needs the same edit so the two transports behave alike.

The worker thread is created as a foreground thread, so an application can hang on exit while the loop is still blocked. Setting IsBackground before Start fixes that. There is an edge case: Invoke is synchronous, so if Disconnect is called from the UI thread while the worker is also disconnecting, a deadlock is possible. That needs a look. A test should check that the handler runs through the supplied invoker, that it still runs with no invoker, and that the worker thread is a background thread.